Editing a user's permission record in the XML store does nothing: the change is never saved, though the call reports success. There is also no way to fetch just the first N permission rows in a given order, or to clear all permissions for one user at once. All three are needed to manage user permissions from the XML backend.

The update method loads the XML and searches for descendants named "CurICUPatien", filtered by the "id" attribute. That name probably comes from a template that was never adapted. The permission records are stored as "UserAuthority" elements, so the query never matches, the loop body never runs, and the file is saved unchanged with a return of 1. The fix is to query "UserAuthority". The same wrong element name shows up in the sibling DAL classes for user info and quick authority, so I am fixing those alongside this one.

For the top-N listing, I want to reuse the existing GetList(strWhere) and pass its result through XmlList.Top with the count and order field, rather than write a second query. The delete-by-user method looks up "UserAuthority" elements whose UserNumber child equals the given number. It materialises them with ToList before removing, then saves and returns how many it removed. A record with no UserNumber child would make the match throw, so that case still needs a look. Tests should check three things: an update actually changes the stored element, deleting a user removes only that user's rows and returns the right count, and the top-N call respects both the limit and the ordering.